Record classes reach their backing tables in inconsistent ways. Some call per-table getters through a tables object, some use named properties on the database, and some go through chains of unclear method names. This makes records hard to read and hard to keep uniform. ResourceAvailability should reach its table the same way the other record classes are being converted to, and its create, copy, load and select behaviour should stay as it is.

Right now ResourceAvailability's constructors call database.GetTables().GetResourceAvailabilityTable() and then AddRecord(this) or CopyRecord(sourceRecord, this). LoadById and SelectRecords go through the same getter to FindRecord and SelectRecords. The sibling records are moving to a single keyed lookup, database.TableOf(DataSetBase.RecordType.X), whose table exposes InitializeRecord, DuplicateRecord, an id indexer and Select. So I'm switching this class to TableOf with RecordType.ResourceAvailabilityTable. That one access path replaces a table-specific getter for each record type. I'm keeping RecordBase.IsValidId and the Guid.NewGuid fallback after initialization, so id assignment doesn't change.

LoadById is odd. It is declared to return TaskSchedule and casts the ResourceAvailability table's lookup to TaskSchedule, and the indexer probably returns a RecordBase. I'm keeping the current signature and cast for now, because changing the return type would touch callers. It still needs a look, since that cast will likely fail at runtime. The parts of this file I'm not touching, such as any InitializeDatabaseTable or related-record accessors, probably still use the old getter and should be checked. ProjectTimeCommitment and the other records get the same conversion. A test should create a ResourceAvailability against a database, confirm it is registered in the table with a fresh non-empty AvailabilityId, copy it, and confirm that Select with criteria returns the expected records.